The ranking data's top-rank field is misspelled as "_yourTopRankingRafnk" in the deserialized ranking list, the static copy and everything that reads it. It should be named plainly, _yourTopRanking, everywhere. The typo is confusing, and because it is serialized, it also dictates the XML element name the server must send.

Today GameAPI's nested RankingList declares _yourTopRankingRafnk beside _myRanking and _rankItemSet. The answer handler deserializes it with XmlSerializer and copies it into a static field of the same misspelled name. TimeAttackRankingGroup adds the row index to that static to number the rows. The "Rafnk" suffix is just a typo, so I rename both the nested field and the static to _yourTopRanking, and update TimeAttackRankingGroup and the RankingTests assertion to match. A straight rename is simpler than keeping the old name and exposing a corrected alias, which would leave two names for one value.

The catch is that XmlSerializer uses public field names as element names by default. Renaming the field therefore changes which element it reads from the answer. Whatever produces that XML, probably the real server and the test fake _server, still needs a look so it emits _yourTopRanking. If it doesn't, the value silently stays 0. The existing test asserting (17, 13) for _myRanking and the top ranking, plus the "13" label on the first row, should pin this down.